The workbook's list of supporting-book records and its extern-sheet reference table have names that say nothing about what they hold. The list's item count has the same problem. Formula parsing, formula evaluation and the Open XML export all reach into these members, so anyone reading how external and 3D references resolve has to work out what each one means first. I want these members to have descriptive names everywhere they are used, with no change in behaviour. References, entry indices and exported external links must stay exactly as they are today.

Today the formula parser resolves book-qualified references in three places: the multi-sheet range path, the error-reference path and the Area3DRef path. In each one it scans the workbook member `ahbw` backwards from `auja - 1`, comparing each record's `auiw` against the book text. In the multi-sheet range and Area3DRef paths it then searches that record's sheets through `auiy` and `ajen(j)` to find the first and last sheet. Finally it looks up or appends a triple in `ahbx`, an `ExternSheetTable`, creating the table lazily when it is null. The code works, but `ahbw`, `auja` and `ahbx` give no hint that they are the supporting-book list, its count and the extern-sheet reference table. That is the whole problem: every reader has to reverse-engineer it from usage.

I'm renaming the workbook members at their point of declaration. `ahbw` becomes `externalSheets`, and `ahbx` becomes `referenceTable`. The length check uses `Count` in place of `auja`. That probably means the collection type gets a conventional count property in the same pass, and I need to confirm it exists before building. I'm not adding wrappers or accessors around the old names. A plain rename keeps the result mechanical and easy to check. Leaving aliases would just keep two vocabularies alive.

The rename is not confined to this file. The other `FormulaParser` partial that builds `SpanToken` for external names reads both members. So does the evaluator, which maps `MultiSheetRange`, `NameXA` and `Area3DRef` tokens back to sheets through `ajaq`, `ajar` and `ajat`. `WorkbookExporter` loops over the list to write external link parts. All of these must switch to the new names together or the build breaks. I'll search the project for any remaining uses of the old identifiers, including loaders that populate these members, which probably live elsewhere.

This file also still uses the record members `auiw`, `auiy` and `ajen`. The sibling partial calls `SheetCount` and `GetName` on the same record type. I'm leaving the record-level names alone here. Renaming them is a separate step that needs its own look at the record class, and mixing it in would blur the review.

For edge cases, the logic must be byte-for-byte equivalent. The backward scan stops at -1 when no book matches. The lazy creation of the table happens only when it is null. An existing entry is reused when all three values match. Otherwise a new entry is appended, and its index is `EntryCount - 1`. The error path still adds a `DefinedNameRecord` with the bytes 28 and 23 and uses 65534 for both sheet values. None of these conditions, bounds or constants change; only the member names do. I'll compare each rewritten expression against its original to make sure no index such as `bookIndex - 1` versus `bookIndex` is altered.

Tests should pin down the observable behaviour across the rename. Parsing a formula with a book-qualified single-sheet reference, a sheet range, and an unresolved name should yield the same token types and entry indices as before. Parsing the same reference twice should reuse one table entry, not add a second. Evaluating a 3D reference against an internal book should read the same cells. Saving a workbook with external links should still produce one external link part per external or DDE record, with the same targets.